The fake-server test classes (store, gifts, VIP, IAP, training and others) each repeat the same setup. Each one declares its own frame limit, copies the same code for reading the global text dialog's text, and copies the same connect-to-the-virtual-server steps with an assertion. The copies drift apart and add noise to every feature test. The store tests should use the shared setup instead of carrying their own copies, and should behave the same as before.

Right now StoreTests declares its own FrameLimit constant of 200000 and its own DialogText helper. That helper finds a Global_TextDialog_UIView and returns the text of the child named "Text_content", which is why the class pulls in UnityEngine.UI. BootInStore also calls NetWorkModule.Connect directly with an IP_PortClass built from the virtual server's IP and port, captures the callback result, and asserts that it is true. GiftTests, VipTests and IapTests have the same block, and the training file has a similar FakeServerBoot class. Scene now holds FrameLimit and is brought in with a global `using static`, so the bare names FrameLimit and DialogText probably resolve from there. I'm dropping the local copies and the UI import.

For the connect step I call SettingsTables.ConnectToFakeServer(throughEndpoint: true). That keeps the endpoint-object form of Connect these classes use, which differs from the overload FakeServerBoot used. I still need to confirm that it asserts success the same way, and that Scene's DialogText matches the removed helper exactly. With no global usings anywhere else, a leftover local FrameLimit would shadow Scene's, not be a duplicate definition, so the classes need not all lose their copies together. The existing store tests are the check: wallet setup, product listing and the dialog assertions should all pass unchanged.